The dialog code reaches shared managers through the long generic form `SingletonMonoBehaviour<Framework.Core>.Instance` (and the same for `InterstitialAdManager`, `LabelManager` and `TutorialManager`), often several times on one line. This makes the dialogs hard to read and review. Access should read simply as `Framework.Core.Instance`, `InterstitialAdManager.Instance` and so on across the project, with no change in behaviour.

The detail skill dialog builds its level, description, time/delay text and icon name from `activeSkillDataList` entries. Each one goes through `SingletonMonoBehaviour<Framework.Core>.Instance.App`. `OnClose` hides the banner through `SingletonMonoBehaviour<InterstitialAdManager>.Instance` before calling `base.OnClose`. The cook tool, passive skill, Nuko and get-item dialogs repeat the same pattern, in places nested twice inside a `UnitChange` call. I want every one of these to read as the manager type's own `Instance`. These classes probably derive from `SingletonMonoBehaviour<T>`, and if so the static `Instance` is reachable through the derived type name and resolves to the same object. I still need to confirm that for `Framework.Core` and each manager, and give any that lack it a direct accessor.

I'm doing a one-for-one swap of the access expression and not caching `App` in a local. Caching would change when the singleton is read and would make this a wider rewrite. All index choices, string formats, the `/ 50.0m` arithmetic, the `(int)` cast and the call order stay exactly as they are. In `OnClose` the banner is still hidden before `base.OnClose`. In `OnPushOK`, money and point updates still come before the label refresh and the review tutorial. The remaining files that use the generic form need the same edit. A check should confirm the project compiles and that each dialog shows the same texts and sprites as before.